Relative moves given in a calibrated unit land in the wrong place. When a servo has calibration data for a unit such as "nm", a relative move in that unit should start from the current position as read through the calibration curve, so the absolute target matches what the user expects.

For a relative set, the current code finds the start point in the requested unit with m_PositionScales[unit].GetScaledValue. It reads either m_TargetPosition or the position from ReadPosition and then adds the offset. That is probably a plain linear scale that knows nothing about calibration data. GetScaledPositions, which the test already uses for "µm", is the path that should honour a calibration curve. So a unit backed by calibration gets a wrong base value. I plan to route both branches, the pending-target one and the read-position one, through GetScaledPositions(...)[unit]. That keeps one conversion path instead of adding calibration handling beside the scale lookup. The limit check that follows then works on the corrected value.

The test should pin this down with a curve that is not linear. I set calibration for "nm" with four points, move to 1375 Steps synchronously, and make a relative move of +20 nm. 1375 falls between the curve points at 1300 and 2200 steps. Interpolating there gives 536.67 nm, adding 20 gives 556.67 nm, and converting back gives 1600 Steps. A linear scale would probably give a different answer.